Two weapon effects misbehave near walls and map edges. The bouncing barb can lock up the game: when every neighbouring cell of its current position has already been hit or is off the map, it loops forever looking for a new direction. The fire spread can crash when one of its target cells lies outside the map. Both effects should stop or skip cleanly in these cases.

In the barb's chain loop, after it handles the current cell, it picks the next cell with a `while` that keeps calling `TestCell.GetCellFromDirection` with a random cardinal direction until it gets a cell that is non-null and not yet in `HitCells`. If all four cardinal neighbours are null or already hit, no direction can ever satisfy that `while`, so it spins forever. I'll add a small helper that checks N, E, S and W for one non-null, unhit neighbour. If none exists, the chain breaks out of its loop before the random search. I check beforehand rather than capping the retries, because a cap could give up while a valid cell still exists, and a check is deterministic. I still need to look at what follows the loop, to make sure ending early leaves the barb in a sensible state.

The fire routine takes cells from `StartCell.GetCellFromDirection(Order[Start + I])` and calls `Flames` on the result without a null check. Near an edge that result is null and the call throws. Skipping that single cell with `continue` keeps the rest of the spread going. A test should put the barb in a corner, or surrounded by hit cells, and check that it stops. It should also fire next to the map edge and check there is no exception and the cells inside the map still burn.